When the host locks content sharing while Ann is waiting for Bob to answer her request to control his window, nothing covers what happens to her pending request. The wanted behaviour: the lock cancels her request toward Bob, the waiting panel closes, and the request-control button in the window's status bar stays disabled until the host unlocks sharing. This matters because otherwise Bob could grant control that the lock forbids and Ann sees a stale waiting state. The existing request-and-cancel test should cover this path too.

The existing test covers Ann clicking the request-control button on Bob's window, getting a waiting panel, and cancelling. That cancel sends a VRMeetingMultiplayerCancelRequestControlContentWindowEvent with requesterId "ann" and hides the PDSWaitingRequestWindowControlUiController. Nothing checks what a host share lock does to a request that is still pending. I extend this test rather than write a new one, because the room setup and window lookup are already there. I also rename it to AnnAsksForControlOfBobsWindowWithItsButtonWaitsAndCancelsAndAHostLockCancelsIt.

After the manual cancel, Ann clicks the button again and I wait for the request event for the same guid. Then I trigger HostControlBeRequestedToLockShareEvent(true) on CommonComponent.EventBus. The lock should cancel the request the same way a manual cancel does: a cancel event carrying requesterId "ann" goes out, and the waiting panel is inactive. I also find "requestControlBtn" under StatusBar.StatusBarView and check its InteractButton.IsEnable. It must be false while locked and true again after I trigger the event with false. Checking the unlock matters, because a button that stays disabled for good would be just as wrong.

The test needs InteractButton, so I add the VRMeeting.Menu.InteractionMenu using. I refetch the waiting controller after the second click in case a new instance appears. Whether the production status bar and waiting controller already handle the lock event still needs a look. If they do not, this test shows the gap.